The duplicate-file correction refuses files it should accept. Once the current file has been rejected by PEC for a name collision, any non-rejection PEC event ever recorded for the same XML blocks the correction, even one that came before the rejection. Only outcomes received after that rejection should block it. This check also reads the event's identity and hash through alias names that are being dropped from PecEvent, so it has to keep working against the canonical fields.

The guard finds the last event whose TransmissionId matches the item and whose FileHash matches the current file's hash. It requires that event to be a name collision with its evidence on disk. It then refuses the correction if any event with the same hash has a Kind other than "Scartata". That last check ignores time. A receipt logged before the rejection, such as an earlier acceptance for the same bytes, makes the correction impossible, and the error message itself says it is about "esiti PEC successivi". I plan to compare each event's At against the At of the matched rejection and count only events strictly later. One edge case: an event stamped at exactly the same instant is not counted.

TransmissionId and FileHash are JsonIgnore aliases of InvoiceId and XmlHash on PecEvent, and they are going away along with ArchivedInvoiceId, Identity, InvoiceHash and Hash. So this lookup has to read InvoiceId and XmlHash directly. Other readers probably need the same switch, and I still need to look for them.

Tests should cover three cases:
- an earlier non-rejection event followed by a name-collision rejection still allows the correction;
- a later non-"Scartata" event still blocks it;
- an identical XML in another transmission is still refused.